Several WinForms controls and handlers have misleading names. The folder-picker button beside the NWN base folder box is called "server". The About button is called sync-and-connect. One checkbox handler has a "cd" typo. I want these names to match what each control does, so the code reads honestly and tests can target handlers clearly.

In this form, the button next to tb_basefolder_nwn is btn_chose_basefolder_server, and its handler has the generic name btn_chose_basefolder_Click. Nothing about it relates to a server. It fills the NWN base folder from fbd_basefolder. The user-folder toggle also copies this button's BackColor to re-enable btn_chose_basefolder_user, so the misleading name spreads into unrelated logic. I'll rename the control to btn_chose_basefolder_nwn and the handler to btn_chose_basefolder_nwn_Click. That pairs them with tb_basefolder_nwn and with the existing btn_chose_basefolder_user.

I'm renaming rather than just adding a comment, because the designer file, the Controls.Add call, the Click wiring and the BackColor reference must all agree. The ProfileTests click-by-name helper also has to point at the new handler name. The test should still check that choosing a folder fills tb_basefolder_nwn with the selected path. The same cleanup covers the other form: btn_about, cb_override_automation_CheckedChanged, wg_client_Load and resource_ok. Each except the local variable resource_ok needs its designer event hookup updated too.